When the business configuration contains a condition operator value the parser does not recognise, for example Operator="Equals" instead of Operator="Equal", a data exchange import that relies on that configuration fails with an exception. A misspelled or unknown operator should instead fall back to the default, so the import still completes and applies its actions, as it does with the stock configuration.

The general helper that reads a value and falls back to a default when the value is bad already returns the default for one kind of parse failure. An unknown name probably reaches a parse that throws ArgumentException, which is the usual behaviour of Enum.Parse for a name it does not know. That exception escapes the helper and aborts loading the business config or running the import. The fix belongs in the helper: it should also catch ArgumentException and return the default. That covers every caller that goes through it, rather than guarding the operator attribute alone in the config reader. I still need to check that nothing relies on ArgumentException propagating from this helper.

The existing test imports manufacturers with the CZMANUFACTURER action and checks that COUNTRY is CZ. I will extend it. It writes a copy of the shipped BusinessConfig.xml into the shop directory with "Equal" replaced by "Equals". It then builds an Importer on a BusinessCore that uses that CoreConfig and imports a second manufacturer, M2, in changes mode. The test should pin down that construction does not throw and that M2 still gets COUNTRY CZ, which means the operator falls back to a default that keeps the action working.